Scenes with no object distributor break the snapping spawned-instances manager. Its instance queries, such as ContainsInstance, throw when no distributor has ever registered. They should instead behave as if the cache were empty, so a scene without any spawner works normally.

Right now the DistributorSpawnedInstancesManager constructor is empty, and distributorsSpawnCache is created lazily, on first registration or lookup. The doc comment above ContainsInstance admits that it and the instance methods after it do not create the list, so they throw if called before any distributor registers. That is exactly the case for a scene with no distributor. The scene-state test scene only ever had a distributor as a side fixture, which probably hid the problem. Adding lazy creation to each of those methods would also work, but it scatters the same null check across several methods and leaves the field nullable.

I'll create the list in the constructor and drop the warning comment. The class summary should say the list exists from the start, so a scene with no spawner has an empty one. The lazy branches in the lookup methods are probably redundant after this and still need a look. They do no harm.

For the test, I'll remove the distributor and spawnable prefab from SceneStateTests, so the scene-state screens run with no distributor at all. That pins down the empty-cache path.